Several identifiers read like boolean queries even though they are not. The method on ConnectedDeviceModel that records the selected controller is called isSelected, the Conn field holding an IP address is isAddr, and a local string holding file contents is isFileContent. These names mislead readers and callers. They should be renamed to say what each one actually does or holds, with behaviour unchanged.

In this file, the loader reads FILENAME into a local called isFileContent. It then looks for the first dotted IPv4-like string and the first run of twelve hex digits. Only when both are found does it call ConnectedDeviceModel.isSelected with the two values and null names. That call is a command: it stores the selection. The "is" prefix makes it look like a query that returns a bool, and the same prefix on the local is just noise. Renaming the local to fileContent and the call to Select makes the intent plain. The regexes, the requirement that both matches succeed, and the null name fields all stay exactly as they are.

This is a pure rename, so every caller has to move at once or the build breaks. That covers the method definition and its summary comment, the card's click handler, and the Conn field, which is going from isAddr to ipAddr along with its uses in ToString, the UDP search, the device list and the test. Existing tests should keep passing, with only the Conn field name updated in the one that uses it. The Conn.ToString test with no MAC probably only needs its initializer updated to the new field name.